The growth value effect shown when the battle ends has no sprite. Outside the cooking map setup it is only made as an empty prefab, so it shows nothing. The effect should display the "growth-effect" sprite wherever the battle end screen is used.

Right now BattleEnd.Register only creates the GrowthValueEffect prefab when Resources.Load cannot find it, and that prefab is empty. The MapCooking setup is the one place that gives the prefab a UISprite named "growth-effect". So the effect only gets its sprite when the cooking map setup has run. Otherwise BattleEnd leaves a bare object. The guard in BattleEnd also means an earlier registration decides what the prefab contains.

I want BattleEnd to own this effect in the same way it owns the stars' effect. It should build the prefab and attach a UISprite with spriteName "growth-effect" without any condition. MapCooking then stops registering it, so there are not two places that build it. I should check that Register runs once per engine run, as its comment says. If it runs twice, AddComponent<UISprite> may add a second component, depending on what Parts.Prefab returns. A test should confirm that after BattleEnd.Register the GrowthValueEffect prefab carries one UISprite named "growth-effect", including when the cooking map setup has not run.